This V1.0 command class no longer satisfies the sendable-command interface, which now requires a way to prepare a request's next part, so the project does not build. The command should compile again and keep acting as a single-part request.

The interface now declares PrepareNextPart next to SendCurrentPart. Its comment says SendCurrentPart returns true when a next part follows. This class's SendCurrentPart always returns false, with the outcome carried in CommandState, so the command never has a second part. I implement PrepareNextPart by throwing NotSupportedException, the same default the base sendable command uses. A caller should only advance a part after SendCurrentPart returns true, so reaching this method would be a logic error and should fail loudly. Leaving it as a silent no-op would hide that mistake.

The usings for the ValnelixV2xProto implementation and the Filter interfaces are probably unused here after the types were reorganised, so I drop them. I still need to check that the file compiles without them. A test should confirm that SendCurrentPart returns false and that calling PrepareNextPart throws NotSupportedException.